The generated C# for the neighbor notification message still points at the old namespaces for its imported types: DrariRia.Meta, DrariRia.Dto.Vc, DrariRia.Metadata.Event and DrariRia.Metadata.Versioning. The shared message types it depends on (meta data, virtual circuit instance, event source meta data, data version) now live directly under DrariRia.Dto. As a result, NeighborNotification no longer lines up with the rest of the DTO layer. Its EventSourceMetaData property should expose the DrariRia.Dto type, and its file descriptor should resolve its dependencies against the reflection classes that actually exist, so the project builds and the message can be parsed again.

Right now the NeighborNotification reflection class builds its FileDescriptor from a list of dependency descriptors. That list includes DrariRia.Meta.MetaDataReflection, DrariRia.Dto.Vc.VirtualCircuitInstanceReflection, DrariRia.Metadata.Event.EventSourceMetaDataReflection and DrariRia.Metadata.Versioning.DataVersionReflection. The message class refers to the event source type by its full name, DrariRia.Metadata.Event.EventSourceMetaData, in three places: the backing field and property, the MergeFrom(other) path, and the tag-10 case in the parser.

The shared proto types have been consolidated under DrariRia.Dto. The DataVersion reflection now depends on DrariRia.Dto.MetaDataReflection, and the SIP dialplan appearance reflection has moved from DrariRia.MetaDataReflection to DrariRia.Dto.MetaDataReflection. That leaves this file referring to type names that are probably gone. The comment in the other descriptor setup points out that a missing dependency makes building the descriptor throw. So stale references here either break compilation or, if an old assembly is still around, bind the message to a different EventSourceMetaData type than the rest of the system uses.

I'll simply retarget every fully qualified name to its DrariRia.Dto counterpart. I'm not adding using directives, because generated code consistently uses global:: qualified names. I'm also keeping the dependency order exactly as it is: Timestamp, Wrappers, MetaData, VirtualCircuitInstance, EventSourceMetaData, DataVersion. That order should match the imports in the serialized descriptor data. Only the CLR namespaces change, not the proto package identity. The property names in GeneratedClrTypeInfo (EventSourceMetaData, NbrUserId, Enabled, NotificationType, which map by position to fields 1 to 4) stay as they are, so the wire format is unaffected. Regenerating from the .proto with an updated csharp_namespace would be the cleaner route in the long run. Either way, the outcome must be these same references.

One detail matters for merging. MergeFrom creates a new EventSourceMetaData only when the local field is null, and otherwise merges into the existing instance. The parser's tag-10 path does the same, so a repeated embedded message accumulates rather than replaces. Both places have to construct the new DrariRia.Dto type, or the property assignment won't type-check. Beyond this file, I still need to check the callers that set or read NeighborNotification.EventSourceMetaData. Any code that imports DrariRia.Metadata.Event will need updating, as will the other generated files that still reference DrariRia.Meta or DrariRia.Metadata.

For tests, I want one that touches NeighborNotificationReflection.Descriptor and asserts that it initializes without throwing. A second test should round-trip a NeighborNotification with a populated EventSourceMetaData, NbrUserId, Enabled and NotificationType through ToByteArray and Parser.ParseFrom. A merge test should parse two serialized messages that each carry field 1 and confirm that the sub-message fields combine rather than being overwritten.